The report test class converts exported Excel sheets into "|"-joined row strings through a private helper. That helper can only be used from its own class. Other tests, such as the plaiting inspection repair export test, check a single cell by its row and column position. Those checks are brittle and miss most of the row. The row-flattening helper should be available to every test through the shared test site utility. The report tests and the plaiting export test should then assert on whole rows, so that all export checks read the same way and check the same things.

Right now this test class has a private static iterator called `Rows` that takes an NPOI `ISheet`. It walks from row 0 up to and including `LastRowNum`. For each row it collects every cell's `StringCellValue` from index 0 up to, but not including, `LastCellNum`, and yields the cells joined with "|". The tests join those rows with ";" and use `Assert.Contains` on strings such as the station number followed by "|维修|60.0". The day, month and month-times downtime exports use this, along with the material availability, qualified-rate and production-records exports.

The trouble is where it lives. The helper is private, so the plaiting inspection repair test in another file cannot use it. That test still does `Assert.Equal(code, Site.Cell(sheet, 1, 0))`. It is tied to row 1, column 0 and only checks the code. The `Site` helper class already holds the matching utilities `Sheet`, which opens the first sheet of the downloaded XLSX, and `Cell`. A row-flattening helper belongs next to them.

So I'll move the method unchanged into `Site` as a public static `Rows` and give it a short doc comment. Every call here then becomes `Site.Rows(...)`, and I delete the private copy. I considered making it an extension method on `ISheet`, or keeping a private wrapper that forwards to the shared one. Both would add indirection for no gain. `Site.Cell` is already called as a static on `Site`, and `Site.Rows` reads the same way. Keeping the body exactly as it is also means the existing assertion strings keep matching without any edits.

Edge cases carry over as they are. The helper assumes every row from 0 to `LastRowNum` exists and that each cell is non-null and holds a string. A sparse row or a numeric cell would throw instead of being skipped. That is acceptable because these exports probably write all values as strings; the expected values like "81.97" and "2" are compared as text. I'm not changing that behaviour in this move, only where it lives. The header check on the day sheet still uses `Site.Cell(day, 0, 2)` against "停机时长(分钟)". A position check fits a fixed header, so I'll leave it.

Beyond the shared class, the plaiting inspection repair test needs to switch from its single-cell check to a whole-row `Assert.Contains`. It should expect the code, "A侧", "上支架", the product, "2" and "合格" joined by "|". That way the export test confirms the side, part, product, inspection count and result, not just the first column. Before I rely on it, I still need to check that this export's column order matches that sequence. I should also search for any other test class that defines its own copy of `Rows`.

The tests themselves pin down the behaviour. The moved helper must produce the same strings as before, so every existing report assertion should pass unchanged. The strengthened plaiting assertion should catch a wrong column order or a missing field, which the old single-cell check could not. Because the helper behaves exactly as before, any failure after the move probably points to a real export problem rather than to the helper.